The CMU wall visual-model code, along with some related views such as the rectangular slab view, carries many `using` directives that nothing references anymore. They clutter the files, hide real dependencies between projects and slow down reviews. The headers should list only the namespaces each file actually uses, and behaviour must stay exactly the same.

This file imports several namespaces it never draws on: the CMU wall bill-of-materials logic, the DI helpers, the SU data-access repositories, the UI Helper namespace, Masonry.Data, the common VisualModel ViewModel and DALRONO.Potential.Geometry3D. It still needs Logging, Services and the CMUWall ViewModel namespace. The `FileOperations` alias points into UIPresentation.Helper by its fully qualified name, so dropping the plain `using ...Helper` probably changes nothing. If some type in the file did resolve through that namespace, though, the build will tell me. The sibling CMUWall views, the DI registration file and the RectangularSlab view have the same clutter, so I'm cleaning all of them together rather than one at a time.

I want to remove only what the compiler confirms is unused, and I won't reorder or rewrite the directives that stay. Extension methods are the risk here: a namespace can look unused while an extension call still depends on it. Static imports and aliases can hide a dependency in the same way. No new unit test fits this work. The check is that the whole solution builds cleanly and the existing tests still pass, which pins down that nothing that remains relied on the removed imports.